The serialization helpers on PageProfile (ToJson, FromJson, ToXML, FromXML) each store their result in a throwaway local and then return it on the next line. Related widget serialization code uses terse names like xs, wType and w1. This is a readability cleanup. Behaviour must stay exactly the same, so saved page layouts keep round-tripping unchanged.

In PageProfile, ToJson serializes with JavaScriptSerializer into a local called json and returns it. FromJson, ToXML and FromXML follow the same pattern with pageProfile, xml and obj. ToXML sets IsDesign to false before serializing, and FromXML returns inside a try that has a finally block. Returning the expressions directly leaves that ordering alone. The return still runs inside the try, so the finally block runs exactly as before, and the "as PageProfile" cast still yields null on a type mismatch. Nothing observable changes. I'm keeping the methods where they are rather than merging the serializer construction into shared helpers, because that would go beyond a tidy-up.

The same style applies in the model binder that calls PageProfile.FromJson, which returns its result directly as well. In the widget XML read/write code I'm renaming xs to serializer, wType to widgetType and w1 to typedWidget, with no change to the logic. Existing round-trip tests for JSON and XML page profiles should keep passing. A useful test would confirm that ToXML still clears IsDesign and that FromXML returns null for XML that doesn't deserialize to a PageProfile.